The screw element type used by the connection drawings is being renamed from SOLLAVOScrew to SFSScrew. The drawing classes in SOLLAVO.DrawElements, including JBCScrews and the other connection screw layouts, still declare their lists and build their screws with the old name. They need to use the new name so the project compiles and stays consistent. The rendered output must not change: screw positions, angles, counts and result colouring should stay exactly as they are now.

JBCScrews keeps a readonly list of SOLLAVOScrew and builds them in its layout loops. It makes pairs along the horizontal rows, stepping a1 by ACS along the skewed direction when the orientation is 0, and columns of screws along the vertical rows. The other connection drawings follow the same pattern. They hold a screw list, clear and rebuild it on Update, and recolour every screw when the result colour changes. Once the element type carries the SFSScrew name, every reference to the old name stops compiling, so each of these classes has to follow.

I am doing a pure rename of the type references and nothing more. That covers the field declarations, the list initialisers, the foreach loop variables, the local declarations and the object initialisers. The initialiser property assignments (Screw, OffsetX, OffsetY and the rest) and the offset arithmetic, such as the ls * 2 * Math.Cos(theta1) correction, stay exactly as they are. A local in one file is still called offsetSOLLAVOScrew. It is only a variable name, so I will leave it alone rather than widen this change. It may be worth renaming later for consistency. Comments that name the element type, like the summary on JBCScrews, should be updated to the new name so the docs match the code.

Outside these drawing classes, I still need to search the whole project for any remaining SOLLAVOScrew references so that nothing is left on the old name. A test should pin down that, for a fixed set of inputs, each drawing produces the same number of screws with the same offsets and rotations as before, and that recolouring still reaches every screw in the list.